On job cards, the next-due service hours always show the same figure as the last-service hours, so users cannot tell when a unit's next service is actually due. The next-due hours should reflect the actual scheduled service hours read from the data.

When the repository maps a data row onto a job card, it fills LastServiceHours from the "last_svc_hours" column and then fills NextDueHours from that same "last_svc_hours" column. The two fields therefore always match. That is a copy-paste slip: the neighbouring NextDueDate reads its own column, "next_due_date", so NextDueHours should also read a separate column. The query result carries a "service_hours" column, which is probably where the next-due hour reading lives, so I point the mapping at that and keep Db.ToInteger for the conversion.

I need to check that every query feeding this mapper actually selects "service_hours". If one does not, the row indexer will fail at runtime. Db.ToInteger probably handles DBNull the same way it does for the other columns, but that needs a look. A test should load a row whose "last_svc_hours" and "service_hours" differ and confirm that LastServiceHours and NextDueHours each get their own value.